Several test-tool flows misbehave on failure. The map-table read says its data was saved, but the file may never be written, and the log records the entry only once. A failed reverse-current read is silently ignored, and the result is still recorded. Non-numeric deformation tolerance text crashes the check. Joint calibration refused under full closed-loop, or a GEARDEFORM value out of range, leaves the run marked as active, and the out-of-range case leaves the motor powered. The background watcher also keeps polling after the task ends. Each failure should stop cleanly and report honestly.

The map-table read starts with `StartUploadingData`. It appends `txt_Test.Text` to `txt_Guide` once, then uses a 50 ms one-shot timer to drive `WaitCommand_701` until `maptableIndex` reaches 2049. The finishing branch hides `txt_Test` and shows "MapTable数据已保存至 " + `matablePath`, but nothing on that path writes the collected text. So the message promises a save that never happens here, and the guide box holds only the first snapshot. I'll move the append and `ScrollToEnd` into the dispatcher block that runs on each tick. In the else branch I'll call `outputData(txt_Guide.Text)` before the message. I expect `outputData` to write to `matablePath`, but I still need to confirm what it does with its argument. That matters most, because the message shows that path.

In the reverse-current step the code sleeps 10 s, then parses `LanleRia.Parameter.currentG` into `Record2` inside an empty catch. A parse failure leaves `Record2` at whatever it held before. The next Invoke still prints the relative error and calls `EndTest(Record1, Record2)`, so a bogus result gets recorded. I'll keep a `reverseOk` flag, clear it in the catch, show the exception message, and call `EndTest` only when the read worked. The closing text and the append to 初测数据.txt still happen, so the log stays complete. I prefer this to aborting the whole block, since an operator can still use the partial log.

The deformation check calls `Convert.ToInt32(TBOX_DefErr.Text)` twice. Empty or non-numeric text throws from inside the dispatcher callback. I'll parse it once with `int.TryParse` and fall back to `m_DeformMotorErr`, which I take to be the saved tolerance. Showing an error and stopping was the other choice. But in that branch the motor is switched off either way, so a sensible default is less disruptive, and the pass condition stays two strict less-than comparisons. I need to check that `m_DeformMotorErr` is always set before this runs.

Two exits from the joint-calibration task leave things half-done. When full closed-loop control is active, the "请取消全闭环控制" message shows, but `LanleRia.Parameter.running` stays true and `teskend` is not set. The task then carries on past that Invoke, as if it had not been refused. When `TBOX_P2` exceeds the GEARDEFORM limit, `teskend` is set, but the motor on `Axis` stays on and `running` stays true. I'll clear `running` and set `teskend` in the first case. In the second I'll call `MotorOff(Axis)` and clear `running`. The comment already notes that the return inside the delegate only leaves the delegate, so `teskend` is what actually stops the outer task. I'll still check that the check after the calibration Invoke tests `teskend` the same way.

The watcher task polls every 500 ms while `m_ONOFF != "Close"`. It only returns once `teskend` is set and task1 has finished, so it disposes task1 and clears the flag. When task1 finishes normally, the watcher keeps looping until the window closes. I'll have it return when `task1.IsCompleted`, and keep the `teskend` check first so the cancel path still disposes and resets the flag. One edge case: task1 completes through the `teskend` route. The earlier check catches it, so the new check only covers normal completion.

Tests should cover five behaviors. The map-table read must end with `outputData` called on the full accumulated guide text, with one appended line per tick. A forced parse failure of `currentG` must show a message and skip `EndTest`, while the report file is still written. Letters in `TBOX_DefErr` must neither throw nor change the verdict against the fallback tolerance. Both refusal paths must leave `running` false, and the GEARDEFORM path must also turn the motor off. The watcher must exit after a normal task1 completion.